The event payload that reports a loaded or closed document puts the document's display name in a field called nRet. The name suggests a numeric return code, so handlers and tests reading it are confusing. The field should be named for what it holds: the display name.

Right now, when a card store is cleared, this control raises OnLoadCompleted and then OnClosed. Each gets a ValueEventArgs carrying the profile, FilesInfoBus.strCurrFilePath, and DisplayName. The display name goes into nRet, a string field whose name reads like a result code. The class summary describes it only as "a result". Anyone subscribing has to guess that nRet holds a name. I'd rather rename the field than add a second field, because a duplicate would leave two places carrying the same value and keep the misleading one alive.

The rename touches the ValueEventArgs declaration and its summary comment. It also touches both initializers here and the test assertions that compare against report.nRet and closed.nRet. Any other subscribers across the project still need a look, since a public field rename breaks them at compile time. The tests should keep pinning that the loaded report carries Path.GetFileName(path) and that the close event carries ctl.DisplayName, now read through the new field.